Calling UpdateJournalAreas more than once leaves the journal and area notification badges showing wrong counts. The old values seem to stack on top of the new ones rather than being replaced. Each badge should show only the current number of available quests, however often the update runs.

Right now UpdateJournalAreas calls AddNotifier for JournalNode with the current day's available quest count. It then loops over AnimalAreaPacks and calls AddNotifier for AreasNode with each unlocked pack's count under that pack's key. Nothing clears the earlier entry first. I still need to read AddNotifier in the base controller, but it probably adds to an existing notifier or keeps it alongside the new one. Either way, calling the update again after quests change should leave stale or doubled badges.

The simplest fix is to call RemoveNotifier with the same name and key right before each AddNotifier: string.Empty for the journal node and packKey for each area. That resets each badge to the fresh count without changing how the base class accumulates. Locked packs are skipped by the loop, so their badges are not touched here. A test should call UpdateJournalAreas twice and check that each node holds exactly the current count, not a sum.